The health insurance (HOZ) export screen has several faults. Filtering by employee applies the health-insurer filter's criteria instead of the employee filter's. Loading an employee who has no matching monthly record for the insurer filter crashes on a null reference. Any error during export takes down the handler with no message to the user. The generated XML also lacks the fill-in date ("DatVyp") for each employee change record, even though the "filled on" date is already entered on the screen. Filtering and loading should work, failures should be shown, and the exported file should include that date.

The custom-criteria handler for the employee condition, PodminkaZamestnanec_CustomCriteria, builds its criteria from podminkaZP, the health-insurer condition. So whatever the user sets in the employee filter has no effect, and the insurer filter is applied in its place. The fix is to call DejCriteria on podminkaZamestnanec. The "Zamestnanec" property path and the cast lambda stay as they are.

When the employee list is built, the code queries ZamestnanecMesic for the employee's personal number. It applies podminkaZP.Criteria, orders by year and month, and takes LastOrDefault. If nothing matches, zmrPoslStay is null, and reading KodZP or Prihlasen throws. I want null-conditional access here: KodPojistovny becomes null, and PrihlasenKZP falls back to false, since it is probably a non-nullable bool. Skipping such employees is another option, but that would quietly hide people from the list. A blank insurer code is more honest, although what later code does with a null KodPojistovny still needs checking.

ButtonExport_Clicked is async void, so an exception in it escapes to the synchronization context and probably ends the app. I will wrap the whole body in a try/catch that calls SupervisorCore.ShowException. Catching only around the file I/O would be narrower, but the XML building and the cast of VyplnenoDne.Data to DateTime can fail too. The temp-file cleanup at the end stays inside the try, so it still runs on the success path. After a failure the temp files may stay behind; that is acceptable for now.

For DatVyp, the export already reads VyplnenoDne.Data into dd in order to compute the period. I will append a DatVyp element to xElementZamZme and fill it using the existing UpravDatumProXDP formatter, so it matches how the other dates are written. I still need to check that xElementZamZme is the right parent at that point and that the element order fits the schema. A test should confirm four things: the employee filter narrows results independently of the insurer filter; an employee with no matching month loads with an empty code and false; a forced export error shows a message instead of crashing; and the XML contains DatVyp in the expected format.